This scene setup has two separate helpers that both turn an object into a hidden, kept prefab, each building its own inactive holder in a slightly different way. The car setup goes through both, which probably leaves an empty leftover holder behind and re-activates the car just to re-wrap it. I want a single way to make a prefab, so every prefab is built the same way and no stray holders are left.

Right now `prefab<T>` builds an inactive "Prefab" holder by hand, marks it with `DontDestroyOnLoad`, and parents a fresh active object under it. Further down, `asset<T>` does nearly the same thing for an existing component: it makes a holder through `kept`, deactivates it, and reparents the component into it. The car builder calls `c.gameObject.SetActive(true)` and then `asset(c)`. If `c` came from `prefab`, as seems likely, it is taken out of its first holder and put into a second one, leaving an empty inactive holder kept alive for nothing. The `SetActive(true)` also looks redundant, since `prefab` already creates the child active and only the holder is inactive.

I make `asset` the one way to do this and rewrite `prefab` as creating the object and the component, then passing them through `asset`. This means the holder is always created via `kept`, which I assume does the keep-alive step `prefab` did by hand. That is worth checking before I lean on it. I move `asset` next to `prefab` and drop its old comment, because `prefab`'s summary now covers both. The car builder can then just return `c`. A test should check that the car and any other prefab end up under exactly one inactive holder named after them, that the car object itself is active so its copies run, and that no empty "Prefab" holders remain.